The queue code that decides when to pump background jobs is full of bare numbers: the undo-merge and move-rest job types appear as raw option-set values in several places, and the "schedulable" filter compares statuscode against a job-type constant. The type list in the pump trigger has to match the list in the claimable count, and copied numbers can drift apart without anyone noticing. I want these conditions to use named, shared values so each one says what it means, and so the in-progress branch really compares against the in-progress status rather than a type code.

Right now the update trigger pumps the queue when cow_type is bulk merge, bulk detection, 181470007 or 181470008. CountClaimable filters on statecode 0, the same four types, and an OR of "statuscode equals TypeBulkMerge" and "statuscode equals 1 and cow_scheduledon is null or due". The in-flight counter above it excludes backgroundoperationstatecode 3 and keeps state-2 rows only if they were created within StaleInflightMinutes, but the OR filter that does this is called claimable. That name clashes with CountClaimable, which is a different query.

The worst of these is the statuscode condition. The matching runnable filter's comment says in-progress rows are picked regardless of schedule, yet this condition is written against TypeBulkMerge, which is a job type. Whether that value happens to equal the in-progress status code is something I still need to check. Either way it reads wrong, and changing one constant would silently break the other use. I'll compare against JobQueue.StatusInProgress. Queued becomes the generated cow_backgroundoperation_statuscode.Queued, and Active becomes cow_backgroundoperationState.Active. I'm using the generated enums, fully qualified through global:: to avoid namespace collisions, rather than adding more local constants. The two unnamed types should come from the drivers that own them, MergeUndoJobDriver.JobType and MergeRestJobDriver.JobType. Then the pump trigger, the In condition and the label switch in the job-list code all read from one source. Since that switch uses them as case labels, JobType has to be a compile-time const, not a static readonly field. I'll rename the in-flight filter to inFlight so it stops echoing CountClaimable.

The same cleanup belongs in a few sibling files: the lease filter becomes leaseFree, the finished-jobs query stops being called automaticQuery when it actually excludes automatic runs, and the form installer uses form-type and activation-state enums along with clearer loop names. None of these should change behaviour. I still need to confirm the enum values match the literals they replace (Main 2, Active 1, Queued 1, Active state 0).

Tests should check that an update to an undo-merge or move-rest row pumps, and that an untouched cow_type (read as 0) does not. CountClaimable should count an in-progress row whose schedule lies in the future, count a queued row only once its cow_scheduledon is null or past, and ignore inactive rows and other types. For the in-flight count, the test should pin that state 3 is excluded and that a state-2 row drops out once it is older than StaleInflightMinutes.